During a replace across sheets, Excel can still pop up alert dialogs even though the operation turns alerts off before it starts. Alerts should stay suppressed for the whole replace, so multi-sheet replaces run without interruptions or prompts a user must dismiss.

The replace path sets Application.DisplayAlerts to false, then awaits SetActiveSheet(sheet.FullName) before replacing on that sheet. On its success path, SetActiveSheet reactivates originalActiveSheet and then sets Application.DisplayAlerts back to true before returning replaceAll. So by the time the replace itself runs, alerts are on again, and Excel dialogs can appear mid-operation. Managing the alert state is the caller's job. It turns alerts off, so it should be the one to turn them back on. The caller probably does this in a finally block, which I still need to confirm. I will drop the re-enable from SetActiveSheet rather than switch alerts off a second time after the call.

While here, the caller declares replaceAll as true and then immediately overwrites it with the awaited result. I will just initialise it from the call. The catch branch in SetActiveSheet also needs a look, to make sure it does not toggle alerts either.

A test should check that DisplayAlerts is still false when the replace runs on an activated sheet. It should also check that the setting is restored once the whole operation finishes, including when activation fails and the replace is skipped.